The timing enums in PrineVex.EnumTypes are being renamed so that each value says clearly which end it refers to. The bare "Start" and "End" on TargetPivot, and "Starts" on PivotRange, are ambiguous next to other pivot and target settings. This measure-definition file still uses the old TargetPivot name in many places, for the measurement-period age checks, the qualifying-encounter triggers and the one-year look-back periods. It has to move to the new naming so the CQM library builds against the renamed enum. Every measure must evaluate exactly as it does today.

This file builds its measure logic by hand. It creates TimePeriod objects and sets pivotRange, pivotDirection, equalityOperator, targetPivot, type and sometimes targetPivot_dayOf and dataCond. Every time period here anchors to the start of its pivot, and each one says so with TargetPivot.Start. That covers the two age-target periods near the top that use Type.MeasurePeriod, the many codeTrigger periods that pair PivotDirection.After with targetPivot_dayOf, and the mpTp look-back periods with offset 1 and TimeType.Years in the PhysicalExam builders.

The need comes from the enum, not from this file. "Start" on TargetPivot is too easy to read as the target's start, or to confuse with the range-style values on PivotRange. So the enum is being renamed so the name says it is the pivot's start. Once the old member is gone, each reference here stops compiling. The same thing is happening in the sibling measure files. Some of them also use TargetPivot.End, which becomes PivotEnd, and PivotRange.Starts, which becomes TargetStartToWholeTargetRange.

I'll do a plain rename: each TargetPivot.Start becomes TargetPivot.PivotStart and nothing else changes. I could keep the old name as an obsolete alias on the enum so this file needs no edit. But that keeps the ambiguous name alive and invites new code to use it, which defeats the point of the rename. I also won't use the rename to tidy the surrounding settings, such as the differing order of targetPivot_dayOf and pivotDirection in one trigger builder. Any behavioural drift would be hard to spot inside a mechanical change. This file refers to the enums unqualified, while some siblings write PrineVex.EnumTypes in full. I'll keep each file's existing style.

The edge cases are about meaning, not syntax. The new member has to carry the same meaning as the old one. If the enum gives explicit numeric values, or if anything serializes these by name into stored specs or generated XML, the old and new values must match. Otherwise existing measure data would resolve differently, and that still needs a look in the enum definition and wherever it is persisted. I also need to search the whole file for TargetPivot.End and PivotRange.Starts. The sections I'm changing use only PivotRange.Point and PivotRange.Range, which appear to keep their names. The rest of the file probably matches, but it needs a check.

Beyond this file, every consumer of TargetPivot and PivotRange in the solution has to follow: the other measure classes, and probably the evaluation code in PrineVex that switches on these values. A switch left on an old name fails to compile, which is the good outcome. A string comparison or name-based lookup would fail silently, so I'll grep for the old names as string literals too.

A test should show that nothing changed in behaviour. The most useful check builds each affected measure's logic tree, from this file and its siblings, and confirms that every TimePeriod keeps the same effective settings. It should also run a small set of patient records through the age, encounter and one-year look-back conditions and get the same numerator and denominator results as before. A compile of the full solution with the old member names gone confirms that no reference was missed.